In the order rows the factory builds, the customer product status comes from whichever customer product shares the order product's category and has exactly the same name. A renamed product or a name collision gives the wrong status or none at all. The status should follow the customer product that refers to the same product.

Right now, when customerProducts is non-empty, the row builder takes the first entry whose ProductCategoryId equals the order product's category and whose Name equals orderProduct.ProductName exactly. It then writes that entry's status id, and its description text, into the row. Matching on display names is fragile. If the name is edited on either side, the match fails and the row falls back to 0 and an empty string. If two customer products share a category and a name, the first one wins, and that may not be the right one. Customer products probably carry a ProductId, so matching orderProduct.ProductId against cp.ProductId is the stable key. The category check is redundant once the product identity matches.

When nothing matches, or the list is empty, the fallback is still 0 and "". If several customer products link to the same product, Find still returns the first one, and that needs a look. Other code that populates customerProducts has to load ProductId. It is worth checking that orderProduct exposes a ProductId. A test should cover a customer product with a different name but the same ProductId, which should get its status. It should also cover one with the same name but a different ProductId, which should get 0 and empty text.